The run-end code that reads and updates saved values (money, score and the mission counters for flights, smoke, propeller and night) splits every read into a bare declaration followed by a separate assignment. The buy and add-money routines do the same and even give the local a throwaway starting value first. One local holding the saved score is called Temporal, which says nothing about what it holds. This makes the save logic harder to read and review. The code should be tidied so each read is obvious at a glance, with no change at all to what gets saved.

Right now, when a run ends, the tree script checks whether DINERO and PUNTAJE exist in PlayerPrefs. It reads each into a local, deletes the key, and writes it back: DINERO becomes Dinero + trees + trees / 12 plus the old value, and PUNTAJE becomes Score plus the old value. After that it resets Dinero and Score to 0. The mission checks for vuelos, HUMO, PROP and NOCHE follow the same shape. Each declares an int on one line, fills it from PlayerPrefs.GetInt on the next, and then uses it. Nothing is wrong with the results. The two-step declarations just add noise, and the name Temporal hides that it is the previous score, which sits right next to DineroTemp for money.

I'll fold every declaration into its initialization and rename Temporal to PuntajeTemp so it pairs with DineroTemp. I'm leaving the surrounding logic exactly as it is, including the delete-then-set sequence and the guard flags, because this is meant to be a readability pass only. Mixing in behavioural changes would make it hard to review. I also keep the existing names vuelos, HUMO, PROP and DN rather than renaming everything, so the change stays small.

In the other file, Comprar and AddMoney both start with int dinero=0 and then overwrite it from PlayerPrefs.GetInt("DINERO"). The zero never survives, because the next line replaces it. The comment there already says the amount starts from 0 when no DINERO is saved. So a single initialized declaration is equivalent, and the comment still holds. Before renaming, I need to check that PuntajeTemp doesn't clash with a field or another local in the tree class. A clash with another local would stop the code compiling.

There are no new edge cases, since every expression and condition stays the same. A test should pin down the saved values after a finished run with both keys present. Given known Dinero, trees, Score and prior saved values, DINERO and PUNTAJE should match the formulas above and Dinero and Score should end at 0. It should also cover Comprar with enough and with too little money, and AddMoney with and without an existing DINERO key, producing the same results as before.